When an insurance or purchase is deleted but the database refuses the delete, for example because another window already removed the row, the failure is silently swallowed. The form then goes out of step with the database and the user is never told. A failed delete should restore the row and show an error that explains why.

In the insurance form, the delete handler removes the current row from the binding source and then calls the table adapter's Update. Any exception ends up in the bare catch, so a concurrency failure (the row already gone from the database) leaves nothing on screen and the local row stays removed. The purchase form has the same empty catch. I'll catch DbException and DBConcurrencyException ahead of the bare catch. That handler calls RejectChanges to put the row back and shows a message titled "خطا". I'm not removing the bare catch, because other failures there may be expected and I don't want to widen the scope.

The test seeds two insurances next to the existing row, so the count becomes 3. It deletes one and checks the order with string_agg ordered by fId, since the result must be deterministic. It then deletes 'دی' directly in the database and clicks delete again, expecting the warning followed by the error dialog. The purchase form and its test need the matching handler, plus null-CurrentRow guards on the item-list and invoice buttons.